Settings that hold a list of items, such as names or types, are stored as one string. Today that string cannot be turned into clean items when the list is written one item per line or separated by semicolons. We need that so tools can read such settings reliably.

The utilities class in GalleTor.Utilities has helpers such as a TryParse that accepts a number in the current culture and then in the invariant culture. It has nothing that turns a stored list string into items. The tool settings without a unit type now edited through the new rule-parameter form are kept as plain strings. A list typed in a grid cell may be separated by semicolons or by line breaks, and the line breaks may be CRLF or bare LF. Each caller splitting the string its own way would give inconsistent results.

I'll add one static method, GetParsedStringData. It splits on ';', '\r' and '\n' together, so CRLF needs no special case. It trims each item and drops the empty and whitespace-only ones, because a blank line or a trailing semicolon should not produce an item. Null or empty input returns an empty array, never null, so callers can loop over the result without a check. This needs System.Linq. A test should cover mixed separators, surrounding spaces, blank entries and null input.